The archive test classes still carry labels that mean nothing to anyone reading them. Test method names begin with codes such as D1_ or E1_E2_. Class summaries open with ranges like "D1-D7:". Temp folders and files get prefixes such as "a6_" or "a7_pid_". Several assertions compare stav_sul against bare numbers like 30, 20, 17 or 15. Readers have to guess what those codes and numbers mean. The test code should explain itself: names and summaries should describe behaviour, and expected states should be written as named states, not raw numbers.

At the moment the archive actions test class uses methods named D1_LendPackageAndDocumentReadSlipReturnOneLoseTheOther through D7_SipAndDipPackagesAreWrittenIntoAFolderAndASecondSipIsAlreadyGenerated. Its summary begins "D1-D7:". TempDir builds folder names as "a6_" plus a GUID. The shredding, intake and digital archive test classes follow the same pattern with the F, E and G codes and the "a8_", "a7_pid_" and "a9_" prefixes. The codes and prefixes are probably left over from some internal grouping. They add nothing the descriptive part of each name doesn't already say, and "E1_E2_" is the clearest sign of that.

The numeric assertions are the more important issue. In ArchiveActionsTests, Col("wflspid", Dok, "stav_sul") is compared to (short)30 after a loss and to (short)20 after the item is returned. The custody test compares det.StavSul.Value and a document's state to (short)17, and the package state to (short)15. Other assertions in the same files already use SpicsulEnum members, such as the error text built with SpicsulEnum.Ztraceno and the SkartovanoSpisy checks in the shredding tests. So the enum is the established vocabulary, and the bare numbers are just inconsistent.

From the surrounding code I map 30 to SpicsulEnum.Ztraceno, since it appears right after ZtratitDokSpisZeSpisovny and before the message that uses Ztraceno. I map 20 to UlozenoVeSpisovne. 17 follows PridelitBalikSpisovne, so it is Pridelen. 15 is the state after ZrusitPrideleniBalikuSpisovne restores a handed-over package, so it is Predano. In the other files, 50 becomes SkartovanoSpisy and 0 becomes Jinde. Before I write any of these I need to check in SpicsulEnum that each member has exactly that value. Otherwise a test could start comparing against a different state while still compiling. The cast stays as (short) on the enum member, so Assert.Equal still compares shorts against whatever Col, Hodnota or Convert.ToInt16 return.

I am deliberately leaving the setup writes alone. For example, GSpiDatabase.Set(Row("spizup", Balik), "stav_sul", 15) and its later call with 20 still seed raw values. Changing those means checking how Set handles boxed enum values, and I don't need that to fix readability of the expectations. I also considered a helper that returns SpicsulEnum from Col, but casting to short keeps every assertion's shape the same and the edit small.

For the temp paths, I am not adding new prefixes. I am simply dropping the old ones, which leaves a bare GUID folder or GUID.xml file, and "pid_" plus a GUID for the intake files. Uniqueness still comes entirely from Guid.NewGuid. Nothing else seems to depend on the prefixes, though I should search for any cleanup that matches on "a6_" or similar before removing them. Renaming test methods changes their xUnit display names. Any CI filters or trait selections that reference the old names need to be looked at. The same goes for the summaries, which keep their descriptive Czech text without the code ranges.

This refactors the tests without adding coverage, so the tests themselves pin it down. After the change every renamed test should still pass, with each state assertion comparing the same short value as before. If one of my enum mappings is wrong, the failing assertion will point at it immediately. That makes running the four classes, plus the other touched files, the verification I rely on.